The interval/unit-aware type wrapper is hard to read because its locals carry meaningless names such as obj2, text and text2. In FromArbitraryValue, TryStringToValue and ValueToString, you can't tell at a glance which variable holds the unit string, which holds the value the base type parsed, and which holds the converted candidate. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same conversions, the same acceptance rules, the same string output. This matches the cleanup done in the sibling type-implementation classes.

Today the three methods work correctly but read badly. FromArbitraryValue copies v into obj2. It asks baseType.FromArbitraryValue to convert that copy. It writes the copy back to v only if the conversion succeeds and RateIsValue rates the result above zero. TryStringToValue keeps the unit in text, strips the unit with an ordinal EndsWith, parses into obj2, and checks ITypeHelper.IsValue<TValue> before casting. ValueToString appends text2 (again the unit) only when baseType.Unit is empty. Using "text" for the unit in one method and "text2" in another, while "text" means the rendered value in ValueToString, is the confusing part.

I'll rename by role. The candidate in FromArbitraryValue becomes converted, the unit string becomes unit in both places, and the parsed object becomes parsed. In ValueToString I keep text for the rendered value, since it really is text, and rename only text2 to unit. The sibling classes use parsed and element for the same roles, so the naming stays consistent across the family. I considered pulling the unit stripping into a helper or tidying the redundant (TValue)((object)x) casts. Both would go beyond a pure rename and risk subtle changes with value types, so I leave them alone.

The edge cases stay as they are, and I must keep them that way. A damped out-of-range value still counts if its rating is positive. The caller's v stays untouched on failure. Unit stripping does no trimming, so "5 mm" reaches the base parser as "5 ". On failure v is default(TValue). The unit is not appended twice when the base type has its own unit. In ValueToString the new local named unit must not clash with anything else in scope. It sits in a nested block, and the only other local there is text.

No public signature changes, so callers need nothing. Existing tests should pass unchanged. To be safe, a test should pin down that a unit-suffixed string parses to the same value, that a failed FromArbitraryValue leaves v as it was, and that ValueToString appends " unit" only when baseType.Unit is empty.